On the apply-barcode screen, the level grid shows its values under the wrong column headers when it runs on Mono. This happens both when the screen first loads an application and when it is reloaded later. Each header should sit over its own data, with the usual captions, so that users read the code levels correctly on every platform.

In both places where the screen loads an application, it fetches the level table with bllCode_ApplyBarCode.getTableInfo(inApplyBarCodeID) and only swaps it into bsCode_ApplyBarCodeLevel.DataSource. The grid xfdgCode_ApplyBarCodeLevel keeps the columns it built from the designer's table, and those columns are in a different order from the table that comes back now. On .NET the columns probably rebind by name, but under Mono the grid seems to fill them by position, so values land under the wrong headers. Renaming or reordering the designer columns would be fragile, because the fetched table's column order belongs to the business layer. The more robust fix is to make the grid regenerate its columns from the real table: set its DataSource to null, assign the binding source again, and then call SetColumnCaption, since regenerated columns lose their captions.

The same three steps are needed in both load paths, the initial one and the later reload that re-enables xfBtnEndowBarCode. I still need to check that SetColumnCaption only sets captions and widths and does not rely on column indexes from the designer. I also need to check that no event handler on the grid breaks when DataSource is briefly null. A test should load an application and confirm that each header's column shows the matching field's value, on both load paths.